Several drawing tools cannot keep the state they need on the main form. The n-gon dialog cannot remember which kind of polygon was picked. The history window cannot remember whether it is open or which entry is selected in its list. The toolbar has no icon for importing a DXF file. The three-point circle tool has no "on" icon to show that it is active. Each of these should keep its state and show it correctly.

Form1 keeps dialog state and toolbar bitmaps as public fields in this partial class. For the n-gon form there are FORMULAR_N_UHOLNIK, FORMULAR_N_UHOLNIK_ZOBRAZENY, the centre point and a legitimacy flag, but nothing records which polygon type was chosen. History has only FORMULAR_HYSTORIA. The file icons cover new, save and open. The three-point circle tool has only DRAW_CIRCLE_THRE_POINTS_OFF, so its button cannot switch to an active image the way the quadrature button has on and off bitmaps.

I will follow the existing pattern and add fields next to their siblings rather than keep this state inside the dialogs. The dialogs and toolbar already read and write Form1 fields, and keeping everything in one place means the values survive a dialog being hidden and shown again. The new fields are a polygon-type integer, a history-shown flag, a history selected-index integer, a DXF import bitmap and a circle "on" bitmap.

The selected index defaults to 0 as an Integer. I still need to check whether 0 could be mistaken for "nothing selected" in the listbox, and maybe start it at -1. The two bitmaps also need loading wherever the other icons are loaded, and the circle button needs to swap between its off and on images. A test should check that reopening the history window restores its selection, and that the circle button shows the on image only while that tool is active.